In the main window, the code that opens the add-torrent and create-torrent dialogs builds each view model with an empty object initializer after the constructor call. These blocks set nothing and only add noise. Tidy them up without changing how either dialog behaves.

Right now MainWindow builds an AddTorrentViewModel from the engine, the dialog service and the input, then adds a pair of empty braces. OpenCreateTorrentDialog does the same with CreateTorrentViewModel, passing the creator, the engine and the dialog service. An empty object initializer assigns no properties, so each one is dead syntax. It is probably a leftover from properties that used to be set there. Anyone reading it could think something ought to be configured at that spot.

The fix is to end each line at the constructor call. I considered filling the initializers with real settings, but there is nothing to set. Both view models keep the same constructor arguments, and the dialogs still get their Owner as before, so behaviour stays the same and no other files need to change. A build check is enough. I see no new behaviour that needs a test, though existing tests that open these dialogs should still pass.